Two comments in the threshold handling are misleading. One says a bar value outside the trackbar's limits "may be rejected" depending on the trackbar, and another says the threshold text rounds to Places + 1 decimals. Both should describe what the code actually does, so readers aren't misled.

The code builds the format as "0." padded with '0' to a length of txt_Thrd.Places + 2. Since "0." is already two characters, that appends exactly Places zeros. The value is therefore rounded to Places decimals, not Places + 1, and the old example of -1250 giving -12.5 hides the mistake. I'll use an example where rounding shows: with Places = 0 the format is "0.", so -1270 / 100 = -12.7 becomes -13. Changing the format to match the old comment would change what users see, so I'm only correcting the comment.

In the Thrd setter, the old comment hedged about whether MyNewTrackBar rejects out-of-range values. I still need to check in MyNewTrackBar that values outside Minimum and Maximum are clamped before I state that as fact. The comment about the text being written before the bar value stays as it is. No behaviour changes, so no test is needed. A check on the format string for Places = 0 and 1 would still confirm the corrected wording.